Several parts of the transport-layer handler go wrong on ordinary input. Header identifiers are not found when the envelope starts with an XML declaration. Stored documents lose every apostrophe, so "It's 1" comes back as "Its 1". Stored-procedure string arguments are cut to ten characters, which breaks 13-digit party identifiers. Schema validation still uses an obsolete reader that fetches external resources. Certificate subjects from lookups can hold XML entity references. A failed query leaves its connection open. Documents should round-trip unchanged, full values should reach the database, and connections should always close.

GetHeaderInfo finds the header with theDocument.FirstChild.FirstChild. That works only when the root element is the first node of the document. An envelope that begins with an XML declaration has the declaration as FirstChild, so the loop walks the declaration's children and never sees SenderPartyIdentifier, ReceiverPartyIdentifier or MessageIdentifier. DocumentElement.FirstChild goes straight to the Envelope's first child, the Header, whether or not a declaration or comment comes first. The header test should build its envelope with a leading XML declaration so this case stays covered.

Schema validation uses XmlValidatingReader over theDocument.InnerXml. That class is obsolete. The comment next to it says the default resolver was kept because, on Mono, a null XmlResolver on that reader drops the schemas added earlier. I am moving to XmlReaderSettings with ValidationType.Schema, adding theSchema to the settings' Schemas, attaching SchemaValidationEventHandler there, and creating the reader with XmlReader.Create over a StringReader. In that setup the schema set belongs to the settings, so I can set XmlResolver to null and external DTDs and entities are not fetched. I set DtdProcessing to Parse because the new reader otherwise rejects documents that carry an inline DOCTYPE, which the old reader accepted. The read-to-end loop and the event counting stay the same. The stale Mono comment goes.

The insert path does OuterXml.Replace("'", "") before storing the document. That stripping is probably a leftover from SQL built by string concatenation. If the XML value now goes in as a parameter, the stripping only corrupts content: the select test reads back "Its 1" where the document said "It's 1". I need to confirm how l_sqlOutput reaches the statement before I drop the Replace. If it is still concatenated into the SQL text, the statement has to be parameterised at the same time. Once that holds, the select test should expect "It's 1".

In the stored-procedure select, every string parameter is added as VarChar with size 10. That silently truncates anything longer, such as the 13-digit party identifiers. The existing test hid this: it passed a 10-character prefix to a procedure with a varchar(10) parameter that matched with LIKE. I am dropping the explicit size so the value goes through at full length, and rewriting the test so the procedure takes varchar(13), matches with equality, and receives "5790000000077". That only passes if nothing is cut off.

The three helpers that open a connection call Fill or ExecuteNonQuery and then Close. An exception skips the Close and leaks the connection. I am wrapping each call in try/finally so Close always runs. The exception still propagates, and the nulling afterwards stays where it is. Ideally Open would sit inside the guarded block too, but a failed Open leaves nothing to close, so the current order is acceptable.

In the lookup path, the certificate subject comes from CertificateSubjectSerialNumber.SubjectString. It can contain entity references such as an escaped ampersand, which would then fail to match the certificate store. I am passing it through ReplaceXmlEntityReferences before the certificate search. That helper still needs a look to confirm which entities it covers. Tests to keep: a header read with a leading declaration, the apostrophe round-trip, and the full-length stored-procedure argument.